When no serial port is available at startup, the configuration window fails to open because it tries to select a port that does not exist. The same failure can happen when a device change leaves no ports. The window should open with an empty port list, and port changes reported by Windows should handle an empty list without crashing.

InitializeSerialPort calls UpdatePortList and then sets PortName.SelectedIndex to 0 without checking the list. With no ports enumerated, that assignment throws ArgumentOutOfRangeException, so startup fails. The WM_DEVICECHANGE handler repeats the same two calls in three places. The first is on arrival while disconnected. The second is on removal of the connected port, after Disconnect. The third is on removal of some other port. In each of these, a last port disappearing would also throw. The fix is to select index 0 only when PortName.Items.Count is above zero. Rather than add that guard in four places, I make the three handler sites call InitializeSerialPort so the check lives in one method.

With an empty list, pressing Connect should probably still fail gracefully through the existing error path. Tests should cover two things. One is startup with no ports: the window is visible, the list is empty, and a click on Connect shows the error message. The other is a sequence of simulated port broadcasts: an arrival adds a port, removing the connected port resets the button to "Connect", and a removal that leaves no ports ends with an empty list.